If the bundled intro video cannot be prepared, for example because the mp4 is missing or unreadable, the mod's coroutine waits forever. Whatever should happen after the video then never runs. A failed preparation should end the wait so the mod doesn't hang.

Right now the coroutine sets the video player's URL to the mp4 in the mod folder and calls Prepare. It then yields every frame until isPrepared becomes true. If preparation fails, isPrepared never turns true, so the loop never exits. The player does report problems through its errorReceived event. I can hook a handler that sets a local flag and add that flag to the loop condition, so the wait ends on either success or an error. I'll subscribe before calling Prepare so an early error isn't missed. I'm adjusting the comment to say "ends" instead of "finishes".

After the loop, the code probably still calls Play or assumes the video is ready. That path needs a look so a failed prepare skips or cleans up properly instead of trying to play. Logging the message from errorReceived through ModHelper.Console would help diagnosis. A test should point the URL at a missing file and confirm the coroutine completes rather than yielding forever.